In the variable name palette, the first item I press works for dragging, but later presses keep acting on that first item. The selection never follows the item now under the mouse. Also, a freshly created palette has no collection for its variable names until one is assigned from outside. Each mouse press should pick the item actually under the cursor, and a new palette should start with an empty, usable list of names.

Right now ListBoxMouseLeftButtonDown does all of its work inside a check that _selectedItem is null. That covers recording _mouseDownPoint, hit-testing variablePallet for a TextBlock, refreshing that block's Text binding, and storing it in _selectedItem. After the first press stores a TextBlock, later presses skip everything. The press point goes stale, and VariablePalletMouseMove probably keeps dragging the old item. I'll drop the guard so every press runs the full sequence. When the hit is not a TextBlock, _selectedItem becomes null rather than keeping the earlier item, which is the right result for a click on empty space. I could instead try to clear _selectedItem on mouse-up or after a drag finishes. But there may be several exit paths, and any one that misses the reset brings the bug back. Recomputing on each press is simpler.

Separately, the constructor should set VariableNamesProperty to a new ObservableCollection<string> per instance, so callers can add names right away. I'll set it in the constructor rather than as a registration default, because a registered default would be one collection shared by every palette. Tests should pin down three things: pressing two different items in a row selects the second one, pressing where no TextBlock is hit leaves nothing selected, and each new palette has its own non-null collection.